After a driver goes off duty, the hours-of-service shift reset is reported too early. This happens when a log opens in a rest status or when a rest has only just begun. The shift should count as reset only once a rest has actually lasted the required minimum reset time, so drivers and compliance get correct remaining hours.

Today the method takes the last section in `GetDriverLogCyclesAsync()` whose type is `CycleReset` or `ShiftReset`. It then uses that section's `Start` to work out when the shift reset. Section classification probably depends on status alone. A log that opens in a rest status is tagged `CycleReset` from its first entry, however short that rest is. A rest that began a few minutes ago also ends up as the last reset section. So the code treats the shift as reset (or resetting `MinShiftResetHours` from now) before the rest has earned it.

The fix I want is to require `section.Duration >= TimeSpan.FromHours(rules.MinShiftResetHours)` in the `LastOrDefault` predicate. Then only a reset that has really run its length counts. `rules` is already in scope. The `>=` means a rest of exactly the minimum still counts. I still need to check how `Duration` is computed for an open, ongoing section: is it measured to now, or null or zero? Tests should cover three cases: a short opening rest is ignored; an in-progress rest below the threshold falls back to the earlier reset; a rest at exactly the minimum is accepted.